The notice message class exposes only its protobuf-style names: `Content`/`ContentCount`, `Display` and `Type`. Callers written against the older lower-case field names — `contentCount`, `showType` and `noticeType` — don't compile. Those names should work and read and write the same data, so that code doesn't have to be rewritten.

The notice class already has working accessors. `ContentCount` returns `content_.Count`. `Display` and `Type` read their backing fields and go through `SetDisplay` and `SetType` on write. What's missing is the vocabulary the calling code uses: `contentCount`, `showType` and `noticeType`. Renaming the existing members would break anything already using the PascalCase names. Another option is separate backing fields, but they could drift out of sync. So I'll add thin alias properties that forward to the existing members. Writes then still go through the setters, which probably keep the presence flags such as `HasDisplay` and `HasType` correct. `contentCount` is get-only because `ContentCount` has no setter.

Other message classes need the same treatment with their own legacy names. Some names, like `type`, `result` and `name`, repeat across classes, which is fine because each one is scoped to its class. A test should check two things. Setting `showType` must be visible through `Display` and set `HasDisplay`, and the same for `noticeType` with `Type` and `HasType`. `contentCount` must match `ContentCount`.